In the visitor access tests, nearly every test that builds a loaded visitor follows it with the same line setting AllDay to true, along with the same comment explaining why. No schedule gets loaded there, because only the licensed VisitorSchedules loads one, so a caller has to let the visitor in all day. This boilerplate is repeated in each test and is easy to forget in a new one. I want "let in all day" to be the default for a loaded test visitor. The one test about a visitor with no schedule being refused on time should still be able to ask for a visitor who is not let in all day.

The helper LoadedVisitor(number, idVisitor, cardActive) inserts a CardProfiles row and a card requisition. It builds a Visitors object, loads its CardReq and CardProf, and returns it without touching AllDay. So AllDay stays at whatever Visitors defaults to, which the test VisitorInNoScheduleIsRefusedOnTimeUntilTheCallerLetsHimInAllDay shows gives ACC_INVALID_TIME_STAMP. The tests for valid access, antipassback, not-yet-active card and the second door each set visitor.AllDay = true right after calling the helper, and each repeats the same comment. The duplication exists because the helper never set it.

The simplest fix is for the helper to own that choice. I'll add an optional parameter allDay defaulting to true, placed after cardActive so existing positional calls keep compiling. The helper assigns visitor.AllDay = allDay just before returning, and the explanatory comment moves onto that assignment once. I could instead have the helper always set true and let the one exception reset AllDay afterwards. But an explicit named argument, allDay: false, makes the intent of the refusal test readable at the call site, and it mirrors how cardActive already works.

Then I strip the four now-redundant assignments from the tests that relied on them. The refusal test changes its call to pass allDay: false, because it first asserts ACC_INVALID_TIME_STAMP and only later lets the visitor in all day. With the new default it would otherwise pass validation up front and fail its first assertion. Any other callers of LoadedVisitor that did not set AllDay now get true implicitly. I need to check each of them, especially any that expect a time-stamp refusal or depend on cardActive: false. For those, the card-inactive result probably comes before the schedule check, but that ordering is worth confirming rather than assuming.

The placement of the assignment matters slightly. It must come after CardReq and CardProf are loaded. If loading data reset AllDay, the assignment could be overwritten, so putting it last is the safe order.

No production code changes. What the tests must still pin down is unchanged. A default visitor gets ACC_VALID at Now and ACC_CARD_NOT_YET_ACTIVE before the requisition start. Antipassback between two doors still behaves as before, and the door-mismatch case on the second door still holds. A visitor built with allDay: false is refused with ACC_INVALID_TIME_STAMP until AllDay is set. Running the whole test class confirms the default flip breaks nothing that silently expected AllDay false.